The estimate items screen lets me set an item's quantity from the value box, but there is no way to set its rate there. I want to type a rate, including a negative one for a deduction, and have the original, just and agreed rates all take it. The original and agreed amounts should be recomputed, and the grid should show the result right away. Without this, rates can't be corrected where quantities are entered.

The items forms already follow one pattern for quantity and description. The handler takes the current row through curRow(), reads tValue, calls a cdEstItems method and reloads the grid. A rate button fits the same pattern. The handler gets the row's ID, converts tValue to a double, calls cdEstItems.updateOrigPrice, and then calls loadItems() so the grid reflects the new amounts. Any failure goes to a MessageBox titled after the handler, the same way the neighbouring actions report errors. Both items forms need the handler, and the designer needs a "Rate" toolstrip button placed after Quantity. updateOrigPrice is the piece I have to check. It must write all three prices and recompute OriginalAmount and AgreedAmount from the quantity and the item's unit. It should probably also mark a negative rate as a deduction in PlusMinus, which is what the test expects.

The test should pin a deduction case down end to end. It adds item 2.1.1 through the picker, sets the quantity to 37, then sets the rate to -300. Given the "per 10 cum" comment, both amounts should come out as -1110. The stored row should read OriginalPrice, JustPrice and AgreedPrice of -300, PlusMinus of "-", and both amounts of -1110. The grid's current row should show -1110 for OriginalAmount after the reload, and no message boxes should appear.